When a signing certificate is loaded, the holder name field sometimes shows the wrong subject entry. Any entry whose text merely contains the letters "CN" can be picked up, not only the actual common name. An entry without an '=' can also crash the screen. The field should show the real CN value, and malformed entries should simply leave it unset.

Right now the holder name comes from the first item in lstString whose uppercased text contains "CN" anywhere. That means an organisation or locality value that happens to include those letters, in any case, is taken as the common name if it comes before the real one in subject order. After that, the code splits on '=' and checks `Count >= 1` before reading index 1. That check is always true, so an entry with no '=' throws instead of being skipped. The TenVNPT branch that fills txtTenToChucCKSLoad has the same off-by-one guard.

I'll match on the key itself: trim the entry, uppercase it, and require it to start with "CN=". The trim matters because subject parts probably carry a leading space after the separator. Uppercasing keeps lowercase keys working. Both guards become `Count > 1`, so index 1 is only read when an '=' is actually there. Tests should cover a subject where an earlier O= value contains "cn", a lowercase "cn=" key with a leading space, and an entry without '=', which should leave the field untouched rather than throw.